There is no test showing that mission state survives a restart. A player who skips a mission, makes progress on its replacement and earns chest points should, after the profile is saved and read back, find the same mission running with its progress, target and reward intact, and the chest showing the same points. A skip should also award no chest points. The chest should stop at its required total and then wait to be claimed. Without such a test, a regression in save and load could silently wipe players' progress.

The existing tests in this class boot the mission system through a Boot helper that takes a list of saved docs and a starting mission. They wrap each test in try/finally so RestoreData puts the docs back. I follow the same pattern: boot with EarnGold, then add PassiveOrbs to EconomyManager's mission pool so there is something for the skip to swap in. Skipping the first current mission should raise OnMissionSkipped with the old mission. It should leave PassiveOrbs in slot zero and leave the chest at zero progress. That pins down that skipping does not count as completing.

Next I produce real progress. NotifyVisualGenerationOrb with 30 should advance the orb mission, and AddPoints(3) on the chest should read back as 3. Then I save through UserManager.SavePlayerData. To simulate a restart without a new process, I re-run UserManager.Instance.Init so the profile is read back from PlayerPrefs, and then missions.Init. The self-assignment of Application.persistentDataPath is probably there to touch or reset the path before reloading; it is odd, and whether it matters needs a check. After reload the mission in slot zero must be a new object (NotSame) with the same Id. Its current amount must be 30, its target 100 and its reward 7, and the chest must still show 3. This catches a load that rebuilds missions from definitions and drops the saved progress.

Finally, the edge case at the upper bound: adding 10 more points must clamp progress to MissionPointsRequired, not overflow it, and MissionComplete must be true, so the chest waits to be claimed.